When reloading the tag list fails, the editor does nothing: the tags from the previous successful load stay in the list, and the user gets no message. A failed reload should empty the tag list and show the error text, so stale tags are not mistaken for current data.

Right now `GetTagListItem_Errored` has an empty body, so every failure from `getTagListItemAPI` is silently dropped. Whatever `lstTag` and `TagMap` held from the last successful load stays in place and still looks valid. I thought about keeping the old list and only showing the error. I decided against it because the user then sees tags that may no longer match the server, and `TagMap` would still resolve them. So I clear both `lstTag.Items` and `TagMap` together, which keeps them consistent with each other, and then call `ShowErrorTip(e.Data)`. That extension probably lives in `Q.MainExecute.Services.Ex`, so the file needs that using directive.

The API is started with `Start()`, so the error event probably fires off the UI thread. I wrap the work in `Dispatcher.Invoke` before touching controls. If the very first load fails, clearing empty collections does no harm. A test should load tags successfully, then force an error, and check three things: the list is empty, the map is empty, and the error tip shows `e.Data`.